The CashStar order service misbehaves when one service instance handles more than one request. After a refused request, the next call can still carry the old error. Each call also extends the endpoint address, so later orders and imports go to the wrong URL. Some bad input crashes instead of being refused: an order with no Brand item customization, or with no order customizations at all. An import of more than one card is flagged invalid but reports no error. "Import" only works with exact casing. Each call should start clean and return a clear status.

Today the entry point that takes the event and search options sets `marsEvent` and reads the method, dummy-value and message-type attributes. It never resets `SubmitOrdersResponseHelper`, so errors appended during one request probably stay on the shared response the next time the same instance is called. The send paths change shared state too. The order path does `EndpointUrl += "order/"`, and the import path does `EndpointUrl = EndpointUrl + "merchant/" + merchantCode + "/import/"`. A second call on the same object therefore builds on the first call's URL. I want each call to begin from a known state. I'll reset the helper with `Initialize(searchOptions)` right after storing the event. I'll build each URL fresh from `ConfigurationManager.AppSettings["EndPointUrl"]` rather than patching the previous value. I'm also moving `getAuthenticationDetails` after `InitializeProviderEvent`, probably so that a failure in the auth lookup is logged against an initialized provider event.

Validation has several gaps. The brand lookup calls `FirstOrDefault(p => p.parameterName.Equals("Brand")).parameterValue`, which throws a NullReferenceException when no Brand parameter is present. I'll use a null-conditional read and treat a null or empty brand the same as one that `CheckIsBrandValid` rejects. That gives an UNKNOWN_BRAND error instead of an exception. The import quantity check sets `isValid = false` when quantity isn't "1" but appends nothing, so the returned response probably still looks successful. I'll append `INVALID_REQUEST` there.

The dispatch compares `methodIdentifier == "Import"` exactly. The validation path already uses `methodIdentifier.ToUpper() == conMethodImportValue`, so the two can disagree on casing. I'll use that same comparison in dispatch. I'm not adding a separate check for a missing MethodId, though the validation comparison already calls `ToUpper()` on it and would throw if it were missing.

The customer-service template lookup does `SelectMany(re => re.orderCustomizations)`, which throws when an entry request has null `orderCustomizations`. I'll substitute an empty collection so the query just finds no template. In the language mapping, the code overwrites `languageCode` with its sanitized form before the switch. I'll put the sanitized value in a local `languageName` and leave `languageCode` as passed. Anything later in the method that reads `languageCode` then sees the original value; I still need to check whether anything does.

The helper needs a fix as well. `AppendError` splits the message on pipes and reads `pipedErrMsg[1]` and `pipedErrMsg[2]` unconditionally, so a plain message without code and parts throws. I'll make the detail fall back to the whole message when there is no second part. The status message will fall back to the detail when there is no third part.

Tests should reuse one `CashStarOrderService` instance. First send an unknown brand and expect 10006. Then send an order whose `orderCustomizations` is null and expect 0, which shows the earlier refusal didn't stick. Finally send a two-card order and expect success. For imports, run one import and then a second on the same instance, and expect the second to succeed with its own PrimaryId handling; that shows the endpoint isn't stacking. A two-card import should return 10000. A bare `AppendError("The brand list is empty.", null)` on a fresh helper should produce that exact text as the status message.